The enemy and player scripts use names that say nothing about what the fields hold. The current facing direction is called `napr`, and several timers are `oldTime`, `oldTime3`, `oldTime4` and `oldTime5`. To learn what each one does, you have to trace every place it is set and read. That slows review and makes timing bugs easy to introduce. I want these fields to have names that describe what they mean: the direction a character faces, and the deadline each timer guards. The game must behave exactly as it does now. The existing test that checks the hero's direction should keep passing once it reads the new name.

In the enemy script, `napr` stores the direction of the last step. Each `MoveUp`/`MoveDown`/`MoveLeft`/`MoveRight` writes it. `ChooseDirection` reads it to skip the direction the enemy is already facing, and the `switch` in `Attack` reads it to aim. The timers all follow one pattern: store `Time.time` plus an offset, then act once `Time.time` is strictly greater than the stored value. `oldTime` gates the patrol re-pick and is reset to two seconds ahead, including in `Start`. `oldTime3` gates `LookForHero`, also every two seconds, which also caps how often an enemy can shoot. `oldTime4` is set half a second ahead in `Shoot`, and `Update` hides the bullet once it passes. The player script has its own `napr` for aiming and `oldTime5` for the one-shot-per-second limit, which starts at 0 so the first tap fires at once.

The problem is only the names. Nothing is broken, but the comments already have to explain what most of the `oldTime` fields mean, and that is the sign the names are wrong. Each timer holds a future deadline, not a past time. So I'll name each one after the event it schedules: the next turn, the next line-of-sight check, the moment the bullet hides, and the next allowed shot. `napr` becomes a plain word for facing direction, used the same way in both scripts so the hero and enemy read alike.

I considered going further, for example replacing the direction strings with an enum or making the fields private. The string `switch` statements and the comparisons in `ChooseDirection` would all have to change, and that carries real behavioural risk for a readability task. The test also reads the hero's direction field directly and compares it to the string "up", so the field has to stay public and stay a string. I'll keep the values, comparisons and offsets exactly as they are and change only identifiers, plus the comments that mention the old names.

`oldTime2` is different. It is set in `Shoot` next to `atackC`, but neither is read in this class. Without knowing whether something elsewhere depends on it, I can't give it an honest name, so I'll leave both alone rather than guess.

Because these are public fields on MonoBehaviours, renaming them can drop any values stored in scenes or prefabs. Most of the renamed fields are assigned in `Start` or before first use, so that is probably harmless. The look and bullet-hide deadlines are not set in `Start`, though, so their initial inspector value affects the first frames. That still needs a look in the scenes, along with a project-wide search for any other script that reads `napr` or the old timer names. The enemy reads `live` from `Control`, so cross-script access does happen here. The test that asserts the hero's direction after tilting up must switch to the new field name.

For tests, the existing one already fixes that the direction field follows the last move, "up" here. It would be worth also fixing the one-second shot spacing: the first tap fires immediately and a second tap within the second does not. The enemy's half-second bullet hide and two-second look interval should stay pinned too. That way, if a rename accidentally swaps two timers, the failure shows up as wrong timing rather than passing silently.